A backup scope, whether the whole computer, drives and partitions, or files, is named differently in different parts of the app. The main window's action handlers, the "new plan" context menu, the tasks page and the active-tab lookup each use their own names for it. Because of this, the app probably does not build cleanly, and the entry points cannot be trusted to open the same backup tab for the same choice. We want one consistent set of scope names everywhere, so that every way of starting a backup reaches the same tab.

Right now the main window's action handler calls CreateNewBackup with BackupScope.WholePc, Drive and FileFolder. The tab-selection handlers call StartBackupInTab with the same three names. Other code uses different names for the same scopes. The new-plan context menu uses EntirePC, DrivePartition and File. The active-tab lookup uses FullSystem, DrivesPartitions and Files. The CreatePlan branch of the tasks callback matches DrivesPartitions and Files. CreateNewBackup has its own switch on Drives and Files, and its default selects the entire-PC tab. So the names have drifted apart, though C# would let them all be members of one enum. I still need to check what the enum actually declares.

I am settling on Computer, Drives and Files. Drives and Files are already what CreateNewBackup switches on, and Computer is a short name for the whole-machine scope. I could add alias members to the enum instead, but that keeps several names alive for one meaning and invites the same drift again. CreateNewBackup also repeats the tab-selection switch that the CreatePlan case of TasksTabClickEventCallback already has. I will make it delegate to that callback with BackupSetEventEnum.CreatePlan, so the action menu and the tasks page share one mapping. One edge case needs a look: CreateNewBackup's switch has a default that selects the entire-PC tab. I need to confirm that the CreatePlan switch also handles Computer, either explicitly or through a default, or the whole-PC action would do nothing. The active-tab lookup still returns null for unmatched scopes, so unmatched values stay harmless there.

Every use of the old names has to move to the new ones. That covers this file's action cases and tab starters, the context menu, the tab lookup, the CreatePlan case, and probably other places I have not reached yet. Tests should check that each ActionEventEnum backup action selects the matching tab, and that each context-menu row passes the right scope. They should also check that the active-tab lookup maps Computer, Drives and Files to TabItem_BackupEntirePC, TabItem_BackupDrivesPartitions and TabItem_BackupFiles.